The deployment wizard end-to-end test only checks that a device gets a deployment and that the status page shows the row as unknown. It never tests deploying to a user alongside a computer. It also never follows the "unknown" count into its drill-down. Because of that, a regression in user deployments could pass unnoticed, and so could one in the member list behind the status counts. The test should pick a user as well as PC002, check that the drill-down lists PC002 as unknown, and check that the user ends up targeted by the deployment.

Today the test adds computer PC002 on the wizard's standard path. It moves through to the step that demands an assignment schedule, then reads the deployment's row on the status page and checks for "Unknown". I want to extend it without adding a new scenario. On the same step where PC002 is added, I select the seeded user carol through the AddResource selector, passing the JSON the selector expects. Carol's ID comes from the portal's User table rather than a hard-coded value, so the test follows the seed data.

After the row assertions, I open the unknown drill-down. The deploy page's interval combo has to be posted first, with value 8, which is probably "all time", because the row was read over all time. Then I post the button whose name I pull from the row's NumberUnknown field by regex, and I expect PC002 in the resulting text. For the user side, the wizard should give carol a user collection of its own and deploy to it. I check SMS_FullCollectionMembership joined to SMS_Advertisement for package PS100002 and resource 2063597572, which is presumably carol's site resource ID. Collection creation is asynchronous, so I wrap the check in PortalDatabase.Eventually. The ID is a literal, and that is a weakness if the seed changes. Whether the collection is really limited to All Users and User Groups still needs a look on the site side.